The phone-initial filter passed to FormatPhone takes several national prefixes separated by commas. The separator should become ';' so the filter list uses the same delimiter as the rest of the configuration. Numbers whose national part starts with any listed prefix must still be dropped.

Today FormatPhone removes a leading "+code" or "00code" when the phone starts with it, and, when the format gives a calling code, strips leading zeros from the national part. It then splits filterPhoneInitial on ',', trims each piece, ignores empty pieces, and returns "" when the national part starts with any of them. For the filter to use ';', the split character has to change to ';'. I keep the trimming and the empty-entry guard, so "15; 11" still becomes "15" and "11". A filter with a single prefix, such as "11" or "15", behaves as before. A comma in the filter is no longer a separator, so "15, 11" would be read as one prefix. Existing settings that use commas probably need a look.

The doc comment on FormatPhone describes the separator and has to be updated too. In the test, the multi-prefix Argentina case becomes "15; 11" and still expects "", because "011 4785-1234" reduces to "1147851234" and matches "11". The single-prefix cases stay as they are and keep showing that an unmatched prefix gives the formatted number. The test pins down that ';' splits the list and that the space after it is trimmed.